Two gameplay bugs need fixing. The continue button checks a separate "Continue" world variable, not the player's actual coins, so it ignores how many coins the player really has. Pooled drops that once rolled as bullets stay bullets on every later spawn. Both should track current state, and tests should cover each case.

Today ContinueListener.Continue reads WorldVariableTracker's "Continue" variable and disables continueButton when it is below 100. The coins the player holds live in "Coins", so the test has to declare a dummy "Continue" of 99 just to get the button disabled, and nothing checks the enabled case. I'll read "Coins" instead and keep the threshold. In the jobs test I'll drop the "Continue" declaration. I'll set Coins to 150 and assert the button is interactable, then set it to 60 and assert it is not. That pins both sides of the check. It probably also depends on the else branch making the button interactable, which I still need to look at.

DropsController.Init only ever sets isBullet to true when Random.Range(0,100) exceeds 50 and never resets it. A reused pooled drop therefore sticks as a bullet. Assigning isBullet from the comparison on every Init fixes this. The test loops Init until it becomes a bullet, then loops again until it stops being one, and asserts false.